In the attach and detach methods for parser event destinations, the locals that hold each interface cast are named handler0 through handler11. The names say nothing about which event interface each one holds. The numbering also keeps counting across the two methods, so a reader is led to think the detach path has its own distinct set of handlers. That makes the subscribe and unsubscribe blocks hard to compare. Anyone checking that every event wired up on attach is unwired on detach has to track numbers instead of meanings. The wanted result is descriptive names that match in both methods, with no change in behaviour.

Today, once a new destination's ID is added to `_ParserEventsDestinations`, the attach path tries six interfaces in turn. These are `IElledorScanIDCodeCreditCard`, `IElledorScanIDCodeDriverLicense`, `IElledorScanIDCodeMilitaryID`, `IElledorScanIDCodeINSEmployeeAuthCard`, `IElledorScanIDCodeUnknown` and `IElledorScanIDCodeError`. For each one, an `as` cast goes into a local. If the cast is non-null, the destination's method of the same name is subscribed to the matching event. `EventDestinationDetach_private` does the same six casts and unsubscribes with `-=`. The logic is sound. The only trouble is the locals, `handler0` to `handler5` in attach and `handler6` to `handler11` in detach.

Those names hurt in two ways. First, "handler" is misleading, because the local holds the destination viewed through one interface, not a delegate. Second, the numbers keep running across two separate methods even though the scopes never overlap. Someone checking that attach and detach are mirror images has to map 0 to 6, 1 to 7 and so on. A pair that is out of step would be easy to miss.

I will name each local after the interface it holds, with a `Destination` suffix: `creditCardDestination`, `driverLicenseDestination`, `militaryIDDestination`, `insEmployeeAuthCardDestination`, `unknownDestination`, `errorDestination`. I will use the same six names in both methods. Each method is its own scope, so reusing them is legal, and it makes the two blocks read line for line the same. I thought about going further, such as folding the cast into C# 7 `is` pattern matching, or building a table of subscriptions. The code's style, with separate declarations and parenthesised assignment-in-condition, suggests an older language version may be targeted. I have not confirmed the project's language version, so I am keeping the existing form and only renaming. That keeps the change purely cosmetic and easy to review.

There are a few edge cases to check. In the attach method the new locals sit inside the `if` that guards on `_ParserEventsDestinations` and `ContainsKey`. They must not clash with any other local or parameter in the enclosing scope. `destination` is the parameter, and none of the new names collide with it or with the event names. `militaryIDDestination` keeps the existing "ID" casing from the interface name. `insEmployeeAuthCardDestination` lowercases the acronym at the start, in camelCase. The event members such as `ElledorScanIDCodeCreditCard` are members of the class, and the new locals are camelCase, so nothing gets shadowed.

Nothing else should need to change. The locals are private to these two methods, so no callers or other files can refer to them. The public `EventDestinationDetach` wrapper and the `_ParserEventsDestinations` bookkeeping keep working as they do now.

A test can pin down that behaviour is the same. Build a fake destination that implements `IReadParserEventDestination` plus some of the six interfaces, and attach it. Raise each event and confirm that only the implemented methods are called. Detach it, raise the events again, and confirm that nothing fires. A second case should attach the same destination ID twice and confirm that each handler is invoked once, not twice. That checks the `ContainsKey` guard still blocks double subscription.